Plugin compatibility in the main form is not reliable. When I uncheck a plugin, every control it had disabled becomes enabled again, even when another checked processing or output plugin, or the current input, still excludes it. That lets users build workflows with incompatible plugins. Likewise, when the plugin panels refresh, checked processing plugins do not reliably keep their restrictions. Finally, configuration verification can report success after an internal error, for example when the input's config has entries but no "format". Disabled options should always reflect every active plugin, and any verification failure should count as invalid.

Unchecking a plugin runs the restore routine. It walks the processing controls and re-enables each disabled one that is not the plugin itself and is not listed under the plugin's element in rawXML. The comment there admits the flaw: a control that a second checked plugin also disabled gets enabled too. The exclusion list is one per plugin with no reference counting, so the restore step cannot tell who else wants a control off.

I considered tracking, per control, which plugins disabled it. That would mean new state kept in sync everywhere. Simpler and consistent with the existing design: after the blanket re-enable, replay GetListOfCompatiblePlugins for every checked processing plugin, every checked output plugin, and _pluginInput when it is set. Any control another source excludes is disabled again. The cost is a few extra passes over small control lists. I'll update the comment to describe the new behaviour.

The refresh method has a related ordering problem. It calls GetListOfCompatiblePlugins for each checked processing plugin inside the loop that also resets each processing control's picture, and the output loop runs afterwards. So a restriction can be applied to controls that the same refresh has not reached yet, and whatever the rest of the refresh does to them could probably undo it. I'll move that call into its own pass after both the processing and output loops, so the restrictions are applied last. Whether the output loop touches Enabled still needs a check, but running the pass last is correct either way.

In VerifyConfiguration, the input-versus-plugins check runs whenever _pluginInput.Config has any entry. The block evidently relies on a "format" entry. If the config has other keys but no "format", the lookup probably throws and lands in the catch, which returns the current value of success, which may still be true. I'll make the guard ContainsKey("format"), and make the catch return false, so an unexpected exception can never mean a valid configuration. The WorkflowNameLenght comment describes the catch, so it changes to say the method returns false.

Tests should cover these cases. With two checked plugins that both exclude control C, unchecking one keeps C disabled. A control excluded only by the input stays disabled after any uncheck. A control excluded only by the unchecked plugin becomes enabled. After the refresh, checked processing plugins' exclusions are in effect. An input config without "format" skips the format check instead of erroring. A non-numeric WorkflowNameLenght constraint makes VerifyConfiguration return false.